The Offset_Curve component cannot be used the way the other curve components can. It never shows up as a working node under Lanlalor > Curve with its display name and localized parameter descriptions. It should load and behave like its siblings, such as DeleteDupCurve, CreateLine and Polygon.

Offset_Curve is a partial class deriving from GH_Component and implementing ILanlalorUpdataInterface. It declares no public constructor, so nothing passes its name, description and category to the base class. Its doc comment refers to two static lists whose entries 1 to 6 describe inputs and outputs, yet the class has no fields for them. I'll follow the pattern now being used in the sibling components. I declare the two static lists and an instance list built from DataInteractionClass.DisplayChinese over them. I add a parameterless constructor that passes the first entry of the name list as the description, with "Lanlalor" and "Curve" as category and subcategory. The constructor then calls UpdateParam with the instance list. The Lanlalor.ZodiacHand import is probably unneeded or doesn't resolve, so I drop it.

The ordering matters here. The instance field initializer calls DisplayChinese before the base constructor runs, and the base call indexes mrr9viO7L[0]. So both lists must already be filled by a static constructor, which I still need to confirm exists and populates them. If it doesn't, construction throws. A test should create the component, check the category and subcategory, and check that the parameter names line up with entries 1 to 6 in registration order.